A picture box that has no image set stops rendering. Drawing it throws, and the rest of that face or preview goes unpainted. An empty picture item should simply show nothing inside its frame while its border, and everything after it, still draws normally.

In this file, the picture branch for userControl2 calls graphics.DrawImage(userControl2.img, this.nwrec) with no check. It does so once in the bordered case, which then strokes pen5 around nwrec, and once in the unbordered case with pen6. DrawImage throws ArgumentNullException when img is null. Any picture box that has not been given an image yet therefore aborts the paint pass. Guarding only the DrawImage call is the smallest fix. It keeps the border rectangle drawing as before, and it disposes the pen either way. Wrapping the whole branch in a try block would also hide other faults and still skip the border.

The same unguarded pattern shows up in the other renderers, the print and preview paths and the face painter. It probably needs the same guard everywhere, so the views agree and no stale comment still claims img must be non-null. A test should cover both branches: render a picture box whose img is null and whose border is on, then one whose border is off. Rendering should not throw, the border should appear in the first case, and items painted after the picture box should still draw.